When the app shuts down while a user is logged in, the session is not logged out first. The logout step only runs for a session in the Connected state, so a logged-in user skips it. Shutdown should log out any logged-in session first, and should stop if that logout is declined.

Right now OnShutdown calls _loginFlowManager.Logout(false) only when Session.Status equals SessionStatus.Connected. It returns false, which halts shutdown, when that logout fails. Otherwise it falls through to base.OnShutdown(). The state that matters is a user being logged in, and the check tests Connected instead. I expect a session that has completed login reports LoggedIn rather than Connected, but I still need to confirm how the enum states move. If so, a logged-in user's shutdown skips logout entirely. The fix is to test for SessionStatus.LoggedIn and to reword the two comments so they talk about a logged-in session rather than a connected one.

A bare Connected session that never logged in then goes straight to the base shutdown. That seems right, because there is nothing to log out. I should check whether any other caller depends on the old Connected check. Tests should cover three cases. A LoggedIn session where Logout returns false must make OnShutdown return false without calling the base shutdown. A LoggedIn session where Logout succeeds must proceed. A session that is not logged in must never call Logout.